The clock's frame-throttling code across several windows carries an unused frame-rate calculation and an unclear stopwatch name (`_stopwatch2`), and one window uses cryptic local names. Clean this up so the throttling logic reads clearly and matches across windows, without changing behaviour.

In this file, the render handler starts `_stopwatch2` on the first frame and reads the elapsed seconds. It then computes two rates, each divided by the elapsed time held at a minimum of 1 second: `fps` from `_frameCounter` and `fpsAnim` from `_animCounter`. Only the animation rate feeds the throttle. `fps` is computed and never read, and the name `_stopwatch2` says nothing about what it times. The same pattern, also with an unused frame rate, shows up in the other windows, where the locals are called `fps`/`fpsAnim`, `iFps`/`iFps2` or `fr`/`ar`. So I am doing the cleanup everywhere at once rather than leaving the files inconsistent.

I will rename the field to `_frameStopwatch`, which describes its purpose, and drop the unused `fps` line. I will keep `fpsAnim`, the first-frame start and the one-second floor exactly as they are, so the throttle's behaviour does not change. I'll check that nothing else in the file still references `_stopwatch2` or `fps`. A test should confirm that animation steps are still capped at the same rate as before.